The presence test only checks that a department's online count updates, for example "Sales (1/2)". It does not check that a colleague's busy status shows on their tree node, or that the logged-in user counts themselves as online. Both are visible behaviours, so the test should fail if either one breaks.

The existing test logs bob into the conference room and polls with Application.DoEvents and Thread.Sleep until the Sales department node reads "Sales (1/2)". Then it closes bob and resets the form. Nothing checks the icon on an individual colleague's node, and nothing checks the local user's own status. A regression in either would pass unnoticed. So I extend the test while bob is still connected. I find bob's ColleagueNode under sales, look up the "maleBusy" key in the tree's ImageList, and have bob send a room presence whose Show comes from PresentStatus.ToShowType(OnlineStatus.Busy). I poll the same way as before until the node's ImageIndex matches.

IndexOfKey returns -1 for a missing key. The assertion therefore requires busy >= 0, so a renamed image can't make the check pass by accident. After that I find alice's colleague across all departments and assert her Chatter.OnlineState is not Offline. The only new dependency is a using for AlvaLix.Entities, for IColleague. These checks have to run before bob.Close().